Deleting the selected components from the main window and deleting selected lines or joins in a view do the same undoable work in two copies. Each copy detaches the connectors, removes dangling elements, records the "~ActionDeleteObjects" step, flags the project changed and repaints. They should behave identically, so that a fix made to one is not missed in the other.

The main window's delete walks the selected components and clears each one's connectors. When a join's partner connects back to it, it nulls the partner's line too. It then removes the component and finishes with RemoveDanglingElements, the undo record, the changed flag and the redraw. The view's handler gathers connectors whose own end or line is selected and repeats the same sequence inline on `_fd9c_`, just without removing any component. I'll pull that sequence into one public method on the main window. It takes the circuit, the components to remove, and the connector ends whose lines and joins should go. Selection-delete collects every connector of the selected components and calls it. The view passes an empty component array and its ends.

One ordering change matters. All connectors are now cleared before any component leaves `circ.Components`, not interleaved component by component. That should be harmless, because clearing only touches connector state, but it's worth a look. The view keeps its early exit when there are no ends. A test should check that deleting a selected line and deleting a component each leave one undo step that restores both ends of the join.